The code that syncs microscope metadata into our settings, and the SDK wrapper beside it, is full of bare numbers. Corner indices are 0 and 1, the Z upper limit is index 1, and the loops use 2 objectives, 6 optics parts, 8 modes and 3 programmable switches. A failed Z limit is forced to -9, and the "request everything" mask is a cast of all ones. Nothing ties these values to the array sizes they must match, so a later change to one size can quietly break another. Each value should have one named definition that all code shares, and behaviour must stay exactly the same.

Right now the metadata layer hard-codes every size and index. The XY limits are written with corner indices 0 and 1, and a comment explains which corner each one is. They are read back from iXYStage_XRangeLog and iXYStage_YRangeLog with the same literals. The Z upper limit comes from iZDrive_RangeLog[1]. The objective loop runs to 2 and the filter/back-port loop to 6. The mode buffer passed to GetModeArray is allocated as new ModeParts[8]. When SetZLimitMetadata fails, the code writes (JALLARIA_LX_RESULT)(-9), and GetMicMetadata builds its full mask with an unchecked cast of 0xFFFFFFFFFFFFFFFF. The SDK wrapper repeats the same numbers in its own loops: 8 in GetModeArray and SetModeArray, 3 for the programmable switches, and -1 for NoSelectValue.

The trouble is that these literals are linked but nothing enforces the link. The mode buffer here has 8 slots, and GetModeArray in the wrapper separately loops i from 1 to 8 and writes ModeInfos[i - 1]. If one of those changes and the other does not, we get an index-out-of-range error or modes that are silently left empty. The corner indices are the same: this file decides that 0 means upper-left, and it uses that meaning both when writing the limits and when reading the range logs. The comments are the only thing that say so.

I want each value named once, next to the thing it describes. Mode count goes on Setting_Mode. Objective and optics-part counts go on Setting_OptDevice. The switch count goes on Setting_Controller. Corner and Z indices go on the SDK class, and the failure code and full mask become enum members. Then the allocation and the loop in the wrapper read the same constant. I could have introduced local consts in this file, but the wrapper needs the same numbers, and local consts would just copy the duplication into a second place. The corner comments become redundant once the names say what the indices mean, so they go. GetMicMetadata also loses its bRet local, because it is always true, and the method returns true directly, as its comment already states.

Values must not drift. UPPER_LEFT and LOWER_RIGHT have to be 0 and 1, UPPER_Z has to be 1, and the counts have to be 2, 6, 8 and 3. The full mask has to set every bit, as the old cast did. I still need to check the value of the failure member. The logic only needs it to be nonzero, because results are OR-combined and compared against the success code, which is probably LX_OK, and I will reword the comment to match. But if it is not -9, anything that logs or compares the numeric code will see something different. NoSelectValue in the wrapper should take its value from ModeParts so the -1 marker has a single source.

I also need to confirm that ObjectiveList and FilterList, and the sNosepieceObjective and sTurret1Filter arrays, are at least as long as the new constants. The loops index all four directly, so a constant larger than any of them throws. The same check applies to the range-log arrays and the corner and Z indices.

A test should pin the constant values listed above, so that changing one becomes a deliberate act. It should check that GetModeArray fills a buffer of MAX_MODE_COUNT with no null entries. It should check that a failed Z limit leaves Result different from success. Finally, a settings round trip should produce the same limits, objectives, filters and modes as before.